The window forms in the parking drawing-management project carry using directives for namespaces they no longer need, some of which may not even resolve. We want those stale imports gone so the project builds cleanly and each file's real dependencies are easy to read.

This file's header imports DrawingManagementCommon.Display, DrawingManagementCommon.Mail and DrawingManagementCommon.Napper. It also has two static imports, one of ApplicationCodeDefine and one of TBW_SHIJISHO_HEADER2. Probably nothing in the file uses them anymore, and they only add noise or cause resolution errors. Sibling window files are being cleaned up the same way. I prefer dropping the directives to fully qualifying anything, because the file's members don't appear to use these names. Before removing each one I still need to search the body and confirm nothing depends on it.

The static imports are the risky case. With `using static`, a bare member name such as a constant from TBW_SHIJISHO_HEADER2 can be in use with no class prefix, so I must check for that kind of unqualified use. The other usings, such as Common, Const, Data, Error and System.Linq, stay in place. The test is simply that the project compiles and the form still opens and behaves as it did.